The pinyin chart with nine finals (table III) cannot be shown, because a reference-table row holds only a header and eight columns. Searching the reference tables should match anywhere in a row's text, including its header, and "ni3" should find "nǐ".

Today `TableRow` is a plain holder: `RowHeader` plus eight columns, each repeating six settings (text, colour, font family, font size, alignment and so on). Columns get their text, colour and font size when the object is built. There is nowhere to put a ninth final. The search filter calls `row.Value.ContainsCharacters(...)`, so the row needs one string covering all of its text. I also want the filter to convert tone-number pinyin to accented form rather than going through Jyutping.

I am adding the ninth column as text only, not as a full copy of the six per-column settings, because table III only needs its text. Whether the grid needs a ninth bound column still needs a look. I am making `Value` a computed property that joins the header and all nine column texts with spaces. A stored field could drift from the columns, and a computed one cannot. Columns default to "", and `string.Join` treats null as empty, so a missing column only adds a space. One side effect is that a query containing a space could match across two adjacent columns, which I accept. I will update the class summary to mention the ninth column. A test should check that `Value` includes `RowHeader` and `Column9`, and that searching "ni3" matches a row containing "nǐ".